When the add-in goes offline, cached answers mix up: results for one collection page, collection or asset can come back for another, and asking for data that was never loaded can crash instead of coming back empty. Offline mode should return exactly what was fetched for each specific item or page. Anything never fetched should be reported as missing, without errors.

The request helpers in the API service are called with no per-item cache key. For a single asset, a ticket poll, a collection's item count, a collection page or an experience channel, the offline fallback probably stores one entry per method rather than per id or page. So the last asset fetched would answer for every asset. On a cache miss the helper likely returns null, and two callers are not ready for that. GetCollectionItemsCountsAsync reads result.CollectionItems and would throw. GetMyCollectionsIdAsync would go on with a null page.

I'll pass an explicit key built from the method name plus the asset id, ticket id, collection id, channel id or page number. I prefer that to deriving a key from the full request URI, because query strings and paging parameters make the URI less stable. GetCollectionItemsCountsAsync will return null on a miss. GetMyCollectionsIdAsync will treat a miss as an empty PageContent so its ETag bookkeeping keeps working. Other callers of DoRequestAsync still need checking for the same null case.

The test should load two collections' assets and two assets while online, then go offline. It should check that the collection list, collection 702's first page and asset 1001 come back unchanged. It should check that 703's count, which was never requested, is null. After the fake API is reset, the collection list should come back empty rather than throwing.